The mouse drag sequence (press over one point, move, release over another) lives as a private helper in one test class. A second test repeats the same steps inline. Both tests should share one drag helper so drags behave the same everywhere and new tests can reuse it.

Today a private static Mouse(button, from, to) sits in one test class. It sets the mouse position, presses the button, moves, and releases, stepping the engine two frames after each step. The handbrake response-curve test does the same drag inline, from (-40, -40) to (-40, 120). It does not step after the release and goes straight into Until. The two copies already differ. I move the helper, unchanged, into the shared file in namespace Tests that already holds Until. I make it public static there, so callers can use it the way they use Until. The class that held the private copy loses it, and the handbrake test calls Mouse(0, ...).

The one change in behaviour is the extra two frames after the release in the handbrake test. The assertion polls with Until anyway, so those frames should not matter. I still need to check how the other tests bring these helpers into scope. Probably it is the same way they get Until, since the former private caller must now resolve the shared one. A test should confirm that the curve assertion, ResponseCurve[40] == 80, still passes, and that the tests that used the private helper behave as before.